The EF-backed repository can place elements and connectors on diagrams, but nothing checks that this survives a round trip through the database. Coordinate conversion, per-object style, instance GUIDs, link geometry, style and path, lookups from element, connector and diagram, edits, deletes, and cleanup when a diagram is deleted could all break without notice. We want a repository test that adds objects and a link to a diagram and reads them back from a fresh repository. It should then edit and delete them and confirm that deleting the diagram leaves no orphaned object or link rows.

The existing tests in EFRepositoryTests cover elements, connectors and their tags, and they use the same pattern each time: build a model with ModelAsync, reopen it with Fresh(), and check the raw tables with SQLQuery when a cascade matters. Diagram contents have no test of this kind. AddObjectAsync, AddLinkAsync, GetDiagramObjectsAsync, GetDiagramLinksAsync, TryGetDiagramObjectOnDiagramAsync, GetWrappedEntArchDiagramLinks and the element-side and connector-side lookups are all reachable on the API. None of them is checked against persisted data, so a mapping mistake could sit unnoticed until a real model is opened.

I'll follow the same structure. I place C1 and C2 with different rectangles, give only the first a style, connect them with an association, and add a link with distinct geometry, style and path strings. That way a swapped column shows up as a failed assertion. The rectangle conversion is the subtle part. Going by what I expect the mapping to store, Rectangle(10, 20, 100, 50) should read back as left 10, top -20, right 110, bottom -70. The vertical axis is negated and the extents are added. I assert the full tuple for both objects, ordered by Sequence, so the order of the result does not matter. I also check that the instance GUIDs are distinct and that the one returned from AddObjectAsync is the one that was persisted.

For the lookups, I check several things. The diagram-object lookup must find C1 on the diagram and return null on a new empty diagram. C2's GetDiagramObjects must report the right DiagramID. The wrapped link query must expose the style. The connector's own GetDiagramLinksAsync must point back to the diagram. The boolean passed to AddLinkAsync is probably a hidden flag. I won't assert on it, since its meaning is not something I need to pin here.

Mutation comes next. I change Left on one object and Geometry on the link, update both, delete the other object, and reload through a fresh repository. Null from UpdateAsync and DeleteAsync means success, as elsewhere in this file. Last, I delete the diagram and sum the counts of t_diagramobjects and t_diagramlinks in one query, expecting zero. That check pins the cascade and matches the tag check already used for connectors. The only change is the test itself, unless one of these assertions exposes a fault in the repository code, which I'd then need to look at.